The advanced-instances child control in this files dashboard user control is called through the unclear names `T` and `U`, which hide what they do. The calls should read as initialization and validation of the child control, matching how the sibling dashboard control validates its instance selector.

Right now the file/folder branch of the request handling calls `_advInstances.T(...)` with the folders, the files, the instance keys looked up by `FullPath.ToLower()`, and `request.CheckedInstances`. `Validate` bails out when `_advInstances.U()` returns false. Nothing tells a reader that `T` sets up the control and `U` checks it. The other dashboard control is also moving its check to `advinstance.ValidateChildControl()`. So I'll call the methods `Init` and `ValidateChildControl` here as well, and both places then use the same validation entry point. The child control has to expose those names with the same signatures. I still need to check there and at any other callers of `T` and `U`.

This is a rename only. The arguments, the lowercased dictionary lookups and the early `return false` in `Validate` all stay as they are. The possibly-null `_folders` on the file branch is untouched too. A test should check two things. For both a file and a folder request, the child control is initialized with that path's instance keys. `Validate` returns false whenever the child control's validation fails.